The record-list screens still load, refresh and save through the old data facade. They also report failures through page navigation, while the rest of the app's view models have moved to the shared portal data service and the base view model's error display. Because of this, list screens behave differently from the single-record and home screens. The save path also fires its error alert without awaiting it, so a failed save can return before the user sees the message. The list screens should load, force-refresh and save through the same service and show errors the same way as the other screens.

Right now the list view model's normal load calls `_DataFacade.GetJsonModelsAsync` with the request data, `ActivityText`, `CacheMode`, `CacheKey`, and a refresh rate taken from `NavigationMenuItem?.RefreshRate`, falling back to `RefreshRate.VeryLong`. The forced refresh makes the same call with `CacheStrategy.Refresh`. Save calls `_DataFacade.PostJMAsync` with `SaveRequestData` and the entity pulled from `Args["Entity"]`, or null when `Args` is null. Errors go to `_PageNavigation.LogAndAlertExceptionAsync`, and in the save catch that call isn't awaited. The reworked `NavigationMenuItem` no longer has a refresh rate, and the other view models already call `DataService` with request objects. This class is the odd one out and no longer fits the menu item model.

I'll move both loads to the data service's entity-list call, passing a list request that carries the request data, the cache strategy (`CacheMode`, or `CacheStrategy.Refresh` for the forced path) and `CacheKey`. The refresh rate and activity text drop out because the request type has nowhere to put them. I could try to keep a per-item refresh rate, but the menu item can't supply one anymore, and the single-record view model and the orders load already work without a refresh rate. For save, `SaveRequestData` becomes the whole posted record and `Args` is no longer consulted. Subclasses that relied on passing the entity through `Args["Entity"]` probably need a look, so they can build it into `SaveRequestData` instead. Every catch will await `DisplayErrorMessage`, which also fixes the fire-and-forget alert on save.

The surrounding behaviour stays as it is. `Entities` is cleared before the results are added, so a null result leaves an empty list rather than stale rows. Save still returns null on failure, and callers must handle that. Tests should check that both loads send the expected cache strategy and key, that a null result empties the list, and that a throwing save returns null after the error message has been shown.